When a swipe battle ends and the game goes back to the boot scene, the call currently loads "BootScene" by name. The player ends up restarting the boot flow instead of returning to the title screen, which is where the rest of the game expects them to land. Going back to boot should route to the title screen through the persistent stay-process. Every other scene name should keep loading as it does today.

Right now SceneManager.ChangeScene in the SwipeBattle partial forwards every name straight to Application.LoadLevel. The battle's end report and continue code pass "BootScene" to it, so leaving a battle reloads the boot scene. The game's own scene switching goes through TelretiaStayProc.Instance.ChangeScene with a SceneType, and its Title type is the real destination. I'll special-case the literal "BootScene" and call TelretiaStayProc.Instance.ChangeScene(SceneType.Title), then return early. Any other name falls through to LoadLevel unchanged. I'm not rewriting every caller to use the stay-proc directly, because the battle scripts read this helper under these names, and keeping the translation in one place leaves them untouched.

Edge cases: a null TelretiaStayProc.Instance would throw, so I need to confirm the stay-proc object exists during battles. It probably does, since it persists. The string match is exact and case-sensitive. I'll also update the class summary and the doc comment to describe the new routing. A test should check that "BootScene" requests the Title scene and that any other name still reaches LoadLevel.